The directory-listing parsing code has some small readability problems. One local variable is named with a leading underscore, and that makes it look like a class field. The IED record error message calls ToString on a count that String.Format would format anyway. I want these tidied so the parser reads cleanly, with no change in behaviour. This is part of a wider style cleanup across the FTPS utilities.

In the listing parser, the style returned by GuessFileListStyle goes into a local called _fileListStyle. The leading underscore usually marks a private field, so a reader could assume the style is kept on the instance between calls. It is only guessed once per listing and then used in the filter condition and the switch. I'll rename it to fileListStyle and update all three uses: the Unknown check, the Unix "total " check and the switch. Nothing else should reference it because it is a local. In the IED record check, the format argument items.Count.ToString() is redundant. String.Format renders an int the same way, so I'll pass items.Count directly and the message text stays identical.

I'm leaving the logic as it is: the count of 4, the ".." default that gets filtered, and the skipping of blank lines and "total " lines. The change belongs with the related cleanups elsewhere, such as using m_asteriskChar instead of the literal '*' and merging the bootloader path literal. A test should check that Unix and IED listings parse to the same entries as before. It should also check that an IED record with a spaced name still throws with the message "Data record contained N pieces while expecting 4 pieces!"